The HTML helpers `GetHTML` and `DoesUrlExist` can throw if the URL is malformed or the request cannot be built, because that happens before their error handling. Callers expect them never to throw. They should report failure the normal way instead of crashing the installer.

Both helpers call `GetDefaultHttpWebRequest(url)` outside the `try` block. In `DoesUrlExist` the `Method = "HEAD"` and `Timeout = timeOutMs` assignments are outside it too. If building the request throws, the exception escapes the method and skips the catch path. For a bad or empty URI string, creating the web request probably fails this way. Callers such as update or URL checks probably assume a string or a bool always comes back. Only `GetResponse` and the reading are guarded today.

The smallest fix is to move request creation and setup inside the existing `try`, so the catch handles them the same way it handles network failures. I'm not wrapping each caller or adding URL validation up front, because that would duplicate what the catch already does. The catch bodies probably need a look to confirm what they return. A test should pass a malformed URL to both methods and check that neither throws and that each returns its failure value.